Today, when a duplicate of the dust singleton is created and then destroys itself, its OnDestroy wipes the shared static instance. The next Instance access then loads a fresh prefab even though the original object still exists. A destroyed duplicate should leave the live singleton registered.

Right now Awake notices a second instance and destroys it. OnDestroy then sets _instance to null without any check, and it does so twice. That means the duplicate's teardown unregisters the first, still-living instance. The doc comment even describes this: the next Instance access loads a new prefab. The result is a stray extra object, and lookups stop pointing at the one that is really in the scene. The fix is to clear _instance only when it refers to this object, and to drop the redundant second assignment. I am not adding a lookup or re-registration step to Awake. Checking identity in OnDestroy is the smallest change that keeps ownership with the first instance.

A few edge cases matter. When the real singleton is destroyed, the guard still holds, so it still clears. The other fields (_dustPrefab, _emissionFunction and the LinearFunction fields) are still nulled in every case. That is probably fine if they are instance fields, but it needs a look if any of them are static. The same unguarded pattern exists in the other dust singleton and in the ButtonMashing game, so those get the same guard. A test should spawn a duplicate, let it destroy itself, and assert that Instance still returns the original without loading a new prefab.